On Windows, a job's command is run through cmd.exe, so the process that gets suspended and put into the child process manager's job object is the shell, not the engine. The engine's own program should be started directly on Windows, so that its handle is the one tracked. Other platforms keep using the shell.

Right now, on Windows, EngineRunner sets FileName to "cmd.exe" and passes "/c " plus arguments.Command. The handle the child process manager suspends and puts into its job object therefore belongs to cmd.exe. The engine is only a grandchild of ours, so the manager is not really tracking it. Elsewhere the command still goes through the system shell, and I am leaving that branch alone.

I want to launch the engine's program itself. That means splitting the command string into the program and the rest. If the command starts with a double quote, the program runs up to the next quote. Otherwise it runs up to the first space. When no terminator is found, the whole string is the program. Everything after that one character becomes Arguments, or the empty string if nothing follows. I am not reaching for a full command-line tokenizer, because the arguments go back to the process unchanged.

One edge case: a quoted program followed by a space leaves that space at the start of Arguments, which the engine probably ignores. I should also check whether any job commands rely on shell features such as redirection, pipes or built-ins, since those stop working without cmd.exe. Tests should cover a quoted path with spaces and arguments, a bare program with arguments, and a program with no arguments.